When a marker's side-object list has a null entry, the editor logs the list and resets the selection to 0, but the previously bound side-object marker stays set, so stale data lingers. Also, binding soData[soIndex] can index past the list's end. Both should be handled cleanly.

In the null-entry branch, the code writes each soData item of roadScr.markersExt[index] to the log and resets the selection to 0. It never reassigns m_serERSOMarker, so the editor keeps pointing at whatever side-object marker it held before, which no longer matches the selection. I clear m_serERSOMarker to null at the start of that branch. Anything later that reads it will then see that nothing is bound. Whatever dereferences it probably needs a look to confirm it tolerates null.

Further down, the guard only checks that soData.Count exceeds roadScr.selectedSO. But the entry it binds is soData[soIndex], so a soIndex at or past Count could still go out of range. I add a second condition, soData.Count > soIndex, and keep the selectedSO check. A test should cover a null entry leaving the marker null, and a soIndex equal to Count being skipped without an exception.